Every round-trip test for a table with an identity key has to repeat that key's column name when it calls the round-trip helper, such as "ProductID", "DepartmentID" or "SalesOrderDetailID". The database assigns that value, so it never matches the zero in the row under test. This is repetitive and easy to get wrong, and it buries the exclusions that actually mean something, namely the computed columns. Callers should name only the database-computed columns they expect to differ. The database-assigned identity should be handled by the helper, both in the full round trip and in the direct value comparison.

Today the tests build a row with 0 in the identity slot and call RoundTrip.Run with a controller, the row, a filter, and a mutation lambda. The trailing string arguments list the properties to skip when comparing. In almost every call the first of those strings is the identity column, for example "ProductCategoryID", "TransactionID" or "WorkOrderID". Only a few calls add real computed columns after it: "StockedQty", "LineTotal", "SalesOrderNumber", "TotalDue". SalesOrderHeader also calls RoundTrip.AssertSameValues directly and passes "SalesOrderID" for the same reason.

The cause is structural. The comparison is purely by value, and the expected row can never hold the identity the database will generate. So every caller has to know which column that is and restate it. This knowledge belongs with the helper, which can work it out from the table's metadata or the generated entity, rather than sitting in dozens of call sites. I want the helper to recognise the identity property itself. Callers then pass only the genuinely computed columns.

The existing parameter suggests an easy alternative: keep passing names and just tidy the calls. That leaves the duplication in place, and a forgotten name produces a confusing failure. Another option is to have the tests set the identity on the expected row after insert. That spreads the same knowledge around differently. Letting the comparison skip the database-assigned identity keeps the call sites about intent. I still need to check exactly where the helper can learn which property is the identity, and confirm it is reliable for every generated entity.

There are edge cases to watch.

- **Composite keys.** SalesOrderDetail carries SalesOrderID 71001, which is supplied by the test, alongside SalesOrderDetailID, which is generated. Only the generated one may be ignored. Skipping the whole primary key would silently weaken that test.
- **Tables without an identity.** These must keep comparing every column.
- **The direct comparison path.** AssertSameValues is called both inside Run and directly. The identity handling therefore has to live in AssertSameValues, or somewhere it uses, not only in Run. Otherwise the direct SalesOrderHeader comparison would fail once "SalesOrderID" is dropped.
- **Comparing two saved rows.** When AssertSameValues compares two rows that both came from the database, as with SalesOrderHeader's saved versus SelectBySalesOrderNumber, ignoring the identity is harmless. Ideally it would still be compared there. I should decide whether the skip applies only when the expected side is unsaved, or always.

Beyond this file, every other test file that calls Run or AssertSameValues with an identity name must drop it: Department, JobCandidate, Shift, Address, Contact, ContactType, StateProvince, the production tables, and the sales tables. Any remaining computed-column names must stay, and in the same position. Once the identity is no longer skipped by name, a leftover identity string would be harmless, but it would mislead readers.

The tests should pin down three things. A round trip on an identity table passes without naming the key. A wrong value in an ordinary column still fails. The supplied half of a composite key, as in SalesOrderDetail, is still compared. The computed-column assertions on StockedQty, LineTotal and TotalDue should keep their explicit checks unchanged.